New contract numbers come from the current date and time with unpadded hour, minute and second, so different times can give the same number. Two contracts saved in the same second also collide. Each new contract should get a distinct, fixed-length number in time order.

Today the "Add" branch builds contractNO from yyyyMMdd followed by Hour, Minute and Second as plain ToString() values, with no zero padding. So 1:23:04 and 12:03:04 on the same day both yield the same suffix "1234". The number's length varies, and two adds within one second always clash. The same pattern appears for customer numbers, contact numbers and sales opportunity numbers. Uploaded file names use "yyyyMMddhhmmss", which is a 12-hour clock, so they can repeat across AM and PM.

Only padding the format would not be enough, because requests in the same second or millisecond would still collide. Instead I am adding one shared generator in Common.PublicMethod. It formats yyyyMMddHHmmssfff and, under a lock, returns the larger of that value and the last issued value plus one. Numbers therefore stay unique and increasing within one process, even if the clock steps back. This does not help across several server processes, which probably needs a separate look. Every call site switches to the generator. Tests should check that two back-to-back calls return distinct, increasing numbers of 17 digits.